The test for opening an image writes its bitmap straight into the system temp folder. The next open dialog then starts there and has to draw thumbnails for everything in temp, which can be many files. The test should write to a quiet place and leave nothing behind.

The test An_opened_image_shows_in_its_picture_and_is_the_one_the_next_trace_samples saves a 256 by 256 bitmap to a file named tracer-opened.bmp directly under Path.GetTempPath(). At the end it deletes only that file. My guess is that the open dialog remembers the last folder it used. If so, the next dialog opens in the shared temp folder and draws a thumbnail for every image there, which makes later tests slow or flaky.

I will give the test a folder of its own, tracer-tests, under the temp path. Directory.CreateDirectory returns the DirectoryInfo whether or not the folder already exists, so I can take FullName from it in one step. Cleanup changes to a recursive Directory.Delete of that folder, so nothing else left there survives. The assertions stay the same: yellow at 128, 128 in the named PictureBox. I will add a short comment saying why the folder exists.